Several status checks give wrong answers. HaveMaterial and IsClose look up the wrong status for the requested index. Enable always reports false for the last device in listStatus. The PLC comparison reports two objects as equal when a lookup fails partway through. These answers drive decisions about material, door and enable state. Each check should report the real state of the requested device, and a failed comparison should count as a mismatch.

HaveMaterial and IsClose pass the raw nIndex straight to GetPlcStatus. The caller means nIndex as a position in ListHotStatus, so the check never reads that entry. It probably treats the index itself as the status value. I'll look up ListHotStatus[nIndex] and pass that element instead. I'll guard the lookup with nIndex >= 0 && nIndex < ListHotStatus.Count so a bad index returns false, the same as "no material" or "not closed", rather than throwing. I still need to confirm the GetPlcStatus overload that takes the element is the one that resolves. In Enable, index n reads listStatus[n-1], but the guard returns false when Count <= devIndexForFix. That demands one entry more than the read needs, so the last valid device always comes back false. Changing the guard to Count < devIndexForFix fixes that, and the doc comment has to say "at least n entries".

In the comparison method, the catch block logs the exception and then falls through to the final return true. Any lookup failure therefore reports equality. Returning false from the catch matches the other early mismatches, and the comment should say "unequal". Tests should cover several cases. HaveMaterial and IsClose need in-range, negative and past-the-end indices. Enable needs the case where Count equals n. The comparison needs a setup where a lookup throws.